When one of the jog speed sliders 2, 3 or 4 is dragged below zero to jog in reverse, the drive gets the wrong speed on release, not the chosen negative value. Negative slider positions should reach the drive as proper signed 16-bit words, so reverse jogging works the same as forward jogging.

On mouse-up, each handler (trackSpeed2Bar_PreviewMouseUp, trackSpeed3Bar_PreviewMouseUp, trackSpeed4Bar_PreviewMouseUp) casts the slider's double Value straight to ushort and passes it to msg.WriteSdoWord with the matching vectData entry's Index and SubIdx. In C#, converting a negative double directly to ushort falls outside the target range, and the result is unspecified in an unchecked context. It is not the two's-complement bit pattern the drive expects for a negative signed word. Positive values are fine, which is probably why only reverse jogging goes wrong. The text box shows the correct number because it is built from the slider value itself, not from the cast.

The fix is to narrow to short first and then reinterpret as ushort. The double-to-short step truncates into the signed range, and short-to-ushort keeps the bits, so -100 goes out as 0xFF9C. I keep WriteSdoWord's signature as it is rather than adding a signed overload. Two things still need a look. The first is whether the slider ranges stay within short; a value outside it has the same unspecified-result problem. The second is whether the first slider's handler has the same direct cast and needs the same treatment. A test should check that a negative slider value is written as its two's-complement word and that positive values come out unchanged.